Model response objects that `Equals` treats as equal can still produce different hash codes, because list fields such as `Errors` and `ErrorsGeneral` are hashed by list reference. Equal responses must hash equally so they behave correctly in dictionaries, hash sets and deduplication.

Right now `GetHashCode` mixes in `this.Errors.GetHashCode()` and `this.ErrorsGeneral.GetHashCode()`. For a list, that is the reference hash. The comment in the code already says it plainly: equal responses can hash differently. That breaks the contract with `Equals`, which compares these lists by content, probably with `SequenceEqual`; I still need to check that. The fix is to fold in each element's hash in order, keeping the same multiply-by-59 pattern. Order matters because `SequenceEqual` is order-sensitive, so I want an ordered combination and not an XOR. A null element adds 0. A null list is still skipped, as before. `RequestCount` and the other fields stay as they are.

The same mistake shows up across many model classes: `Results`, `Warnings`, `NodeStatuses`, `PrefixListPaths`, `Parts` and so on. Each one needs the same treatment, and I'll update the comments to match. A test should build two instances whose lists are separate objects with equal contents, including a null element, and assert that both `Equals` and the hash codes agree.